In the grave campaign, when the boss is revealed after the fifth kill, the boss does not appear on the map. The reveal flag is set and the boss mesh returns under the map, yet the player never sees it. It should become visible when it is revealed.

When `showboss` flips to true, the code reparents `troops[5].mesh` back under the map root's `mesh.transform`. The comment assumes that reparenting alone makes the boss visible again with the map. Reparenting only restores the hierarchy, though. It means the map's Destroy takes the boss down with it. If the boss mesh was deactivated when it was hidden, and that is probably how it was hidden, a new parent does not reactivate it or its children.

So, after reparenting, I call `SetActiveRecursively(true)` on the boss mesh. That turns on the root and every child renderer, which a plain `active = true` would probably miss. I am keeping the reparent, because the map cleanup still needs it. I am also rewriting the comment so it says what each step does. A test should reveal the boss and then check that the boss mesh and its children are active and still under the map root, and that they are destroyed along with the map.